Two problems need fixing in the game's main loop. First, when the player stands directly over the current puzzle, the flattened direction toward it has zero length. The puzzle marker's direction becomes NaN and the marker misbehaves. It should simply sit over the player. Second, the high score is saved to and loaded from a location inside the application's own data folder, which is often not writable in shipped builds. Saving and loading should use a folder the user can write to, so records persist.

In the marker update, the code takes the vector from the player to the puzzle and zeroes its y component. It then divides by that vector's magnitude to get Dir. When the player is directly above the puzzle, ProjectedLength is zero and the division yields NaN, and that poisons the marker position computed from Dir. I'd rather not add a special-case branch. Using the vector's normalized property returns a zero vector for a zero-length input, so Dir becomes zero and the marker just ends up raised over the player, with no NaN. The comment there currently warns about NaN and should describe the new outcome instead. ProjectedLength is still computed, so I'll leave it for whatever uses it further down.

The save path is built from Application.dataPath, both when writing in the end-of-round code and when reading in the load routine. On many platforms that folder is read-only or sits inside the install. I'm switching both the directory creation and the file path to Application.persistentDataPath. Load and save must agree, or a saved record would never be read back. When no file exists at the new location, loading still starts both records at 0.

Outside this file, the test base class's SaveFolder points at dataPath. It has to move to persistentDataPath too, so tests clean up and inspect the right place. A test should check that a save written at round end can be loaded from the persistent folder. Another should place the player directly over a puzzle and check that the marker position stays finite.